WidgetScroll and several sibling wrapper classes release their native objects through their own per-class cleanup, each with its own private "already released" flag. That flag covers only one class in a hierarchy. Release should instead go through the common lifetime handling that the wrapper base classes provide, so each native object is freed exactly once and consistently.

Right now WidgetScroll overrides DeleteNativeObject. It checks a private disposed flag, sets it, and calls WidgetScroll_dtor directly, without calling the base. Other wrappers do the same, including WidgetVBox/WidgetHBox, WidgetVPaned/WidgetHPaned, WorldIntersectionNormal/TexCoord, NodeDummy and NodeLayer. In the derived pairs each class has its own private disposed, so the flag does not cover the whole hierarchy. The base implementation is skipped entirely, so whatever handle reset or ownership bookkeeping it probably does never runs. I'll delete these overrides and let the inherited path handle release. Adding base calls or a protected flag to each override would still leave a separate release path per class.

I'll keep the disposed field itself to limit churn. I'll reword its comment to say nothing uses it, and in the derived classes that it is separate from the parent's same-named private field. I still need to check that the inherited path actually reaches the correct native destructor for each type. It must also leave wrappers built from an existing IntPtr alone if they don't own it. Tests should confirm that disposing, or disposing twice, releases the native object once, and that wrapping an existing pointer never frees it.